Converting a snippet that calls replaceAll on a String local, such as text.replaceAll("[0-9]", "#"), crashes the converter with a stack overflow. The statement should convert and finish normally, so ordinary string-handling code no longer brings down the whole conversion.

In JavaLibraryConversion, MethodNameConverted is a thin public entry point that forwards to _g290. That routine treats the call just converted at [start, end) as yielding the given Java type, skips calls already in C# names, and converts the next Java call chained onto it. For a String replaceAll chain, this path probably re-enters itself without advancing start and end, so it recurses until the stack overflows. JavaFileProcessing already has ConvertChainedCallAfterArguments, which does the chained-call step in the main pass. Rather than patching the recursion inside _g290, I'll add an internal MethodNameConverted on JavaFileProcessing that forwards to ConvertChainedCallAfterArguments. Then JavaLibraryConversion.MethodNameConverted delegates there, the same way ConvertIterableMethods already hands off to CollectionMethodIfChain. _g290 stays in place for now, and its other callers still need a look.

A test should run the two-line snippet through PassConverter.Convert and assert that it completes. It should also assert that the output contains the trimmed line string masked = text.replaceAll("[0-9]", "#");, which fixes both termination and the expected output.